The Revit plug-in now runs on the shared exporter code, but its tuning options have no place in the exporters' settings. Hierarchy levels, which elements get logged, a debug name filter, shared meshes for family geometry, the cylinder size above which faces become plain meshes, localized property groups, area transparency, custom sheet batches, instance checking and skipping elements with no geometry all have nowhere to be set. The plug-in also needs to know which Revit parameter unit types count as lengths, areas or volumes. These options should be settable in the same settings as the other exporters, with sensible defaults when they are left out.

Today `Settings` is a standalone class. It holds the mesh split thresholds, `MultithreadSP` (default true) and an `IgnoreErrors` value typed as `ConfigFile.IgnoreErrors`. The enclosing class gives static accessors such as `IsMultithreadSP` that read `SettingsInstance`. None of this carries anything Revit-specific, so the plug-in has nothing to read its options from. I add the Revit tunables as plain auto-properties on `Settings`. Defaults that should not be zero are written inline: `RevitMaxCylinderRadius` 1000 (feet), `RevitAreaTransparency` 0.8, and `RevitCheckInstances` and `SkipEmptyObjects` both true. `RevitTreeFlags` is a nullable int, so an absent value means "use the plug-in's own default" rather than a zero mask that would flatten the hierarchy.

The unit-type lists (`DoubleLength`, `DoubleArea`, `DoubleVolume`, with names like "UT_PipeSize") go on `ConfigFile` as `RevitDefinitionUnitTypes`, not on `Settings`. I then make `Settings` derive from `ConfigFile` so it carries them too. That avoids a second copy of the definition. I still need to check what else `ConfigFile` brings into `Settings`. In particular, the `IgnoreErrors` property may now hide the inherited nested enum of the same name and raise a compiler warning, although the qualified type reference keeps it compiling. I also need to confirm that settings loading still fills the inherited members. For the two flags the plug-in checks in hot paths, I add static `IsRevitCheckInstances` and `SkipEmptyObjects` beside `IsMultithreadSP`, in the same style.

Alongside this, the shared enums gain aliases for the plug-in's spellings (camera types, disciplines, marker types, visibility and group types, message ids), and the localized display names gain Level, Family, Element ID and Value. Tests should check that a settings file without the new keys deserializes to the stated defaults. It should leave `RevitTreeFlags` null and `RevitDefinitionUnitTypes` unset. The two static accessors should reflect values loaded into `SettingsInstance`.